The default INI tables defined in the settings subclass (booleans, maximums, memory minimums, minimums, string defaults and delete keys) are never used by the base class's update routine. Its doc comment says so: same-named fields in a derived class only hide the base fields, and the base code reads its own empty arrays. Each subclass should be able to supply its own tables, and the shared update logic should apply the entries it defines.

Today the base settings class declares six internal static readonly arrays, all empty, and its comment admits that derived classes with same-named fields only hide them. GetUpdatedBaseValues therefore always sees empty tables. The derived class's entries never reach the base update: the PersistentDb boolean, the KeepAliveTime maximum, the JournalMaxSize memory minimum and the version -1 delete keys. Static members cannot be overridden, so the only reason a subclass's table would be used is if code in the subclass read it directly. I want the lookup to go through the instance so the base code finds the derived values.

I plan to turn each table into an internal virtual get-only auto-property that still defaults to an empty array, and make the derived declarations internal override properties with the same initializers. A base that stays empty by default lets classes without tables work unchanged. Making them instance members has two costs. First, any access through the type name, or from a static context, will no longer compile, and I need to look for such callers. Second, GetUpdatedBaseValues must run on an instance, and probably now reads through this. The derived property initializers run before the base constructor, so the overrides are filled in even if the base constructor reads them. A test should check that a derived instance's overridden tables are applied: for example, KeepAliveTime above 1 clamps to 1, and JournalMaxSize 8M becomes 64M while 20M is kept.